When the driver runs on a machine whose regional settings use a decimal comma, such as German, it misreads numbers that come back from the instrument. The instrument always sends a period as the decimal separator. Arbitrary sequence entries, meaning the hold time and the CC/CW/CV/CR limits, can come back with the wrong values or be rejected as non-numeric. The same happens to voltage/current readings and history data elsewhere in the driver. Parsing instrument responses should give the same result whatever the host culture is, so the driver works on localized Windows installs.

In the arbitrary-entry parsing, every numeric value goes through the plain double.TryParse overload. That overload uses the current thread culture. The hold time is read from the second field of the response, and the CC, CW, CV and CR limits each go through their own TryParse. Under de-DE the period is the group separator, not the decimal separator, so a value like "0.5" is probably read with the period as a thousands separator and gives a wrong magnitude, or it fails and hits ErrorService.UnexpectedResponse. Either way the wire format does not depend on the host's locale, so using the thread culture is the wrong choice.

I'll pass CultureInfo.InvariantCulture to each TryParse, together with NumberStyles.Float. I prefer this to switching the thread culture around the parse, because that would leak into caller code. It is also cleaner than replacing commas by hand, which would go wrong once group separators or exponents show up. NumberStyles.Float keeps leading and trailing whitespace, the decimal point, a sign and exponents. It drops thousands separators, which the instrument shouldn't send anyway. One comment elsewhere relies on the default styles tolerating whitespace, so I'll reword it for NumberStyles.Float. The same fix has to go everywhere responses are parsed: the voltage/current table and result readings, the history parsing, and the simulated DateTime default, which uses Convert.ToDateTime and should read "11/20/2019" month first under the invariant culture. While touching the history code, the check that tests values.Length modulo three is wrong for a single split entry. Each entry must have exactly three values.

For tests, a helper that runs a call with CurrentCulture temporarily set to de-DE lets me assert behaviour under a decimal-comma, day-first culture. At minimum, the simulated System.DateTime should equal 20 November 2019 under German culture. Numeric responses read the same way should come back with their invariant values.